On the general rule form, the save buttons do not land where they should. Its post handler checks the clicked button against an older button set whose names don't match the other forms. Save-and-close, save-and-new and copy should behave the same here as on every other form.

Right now the General_ruleForm post action compares `action` against `QuabeRio.ControlHelpers.Buttons`. `Done` goes to Home/Blank. `SaveAndClose`, oddly, reopens an empty form with id 0. `SaveAndAdd` drives the `copy` flag. The other controllers (Round_grade, Bank_account, Bom) now branch on `FormButtonValue.SaveAndClose`, `SaveAndNew` and `Copy`. So this form probably reads button values from a different scheme than the shared views post, and clicks land on the wrong redirect. I'll switch the three comparisons to `FormButtonValue` with the same meanings as elsewhere: close goes to Blank, new goes to a blank form, copy reopens the saved id with copy set. I'm not adding local constants, because that would keep this controller out of step with the rest.

The mobile branch still tests the literal `action == 22`. It needs a look to confirm 22 matches the new save-and-close value. A test should post each button value and assert the redirect target, the `id`, and the `copy` and `saved` route values.